The power-ups screen has three "Buy" buttons, and none of them does anything. Players can see the power-ups and their spike costs, but they can't spend spikes to get any. Pressing Buy should take that power-up's cost from the spikes collected and add one to its inventory count. The purchase should still be there after the game is restarted. A player without enough spikes should see nothing change.

Right now each of the three GUI.Button calls in the power-ups screen has an empty body. The rows use PowerUpsList.m_PowerUps[0], [1] and [2] for their icon, cost and count, but a click has no effect. The fix belongs in one private helper that takes the row index, so the spend-and-grant logic isn't written three times. Each button only passes its own index. The helper fetches the PowerUp and checks that SpikeStrikeGlobals.m_nSpikesCollected is at least m_nCost. The comparison is >=, so a player with exactly the cost can still buy. It then subtracts the cost, increments m_nNumInInventory and calls PowerUpsList.SavePowerUp so the count survives a restart. When there aren't enough spikes it returns without doing anything. The comment on the third row says fewer than three power-ups may exist, and I still need to check how that row is guarded, because indexing m_PowerUps[2] blindly would throw. I also need to confirm the spike total itself gets persisted somewhere.

The screen can only be tested if it can be reached, so the main menu's "POWER UPS" button has to set m_ReturnState to StateTypes.PowerUpsState. A test should start with a known spike count, buy once, and check that the displayed spikes drop by the cost and the inventory label reads 1. It should then restart and check that both values are unchanged.